The current-stock listing screen ("Ayuda - Listado Stock Actual") no longer builds against the updated pellaVo library. pellaVo now exposes gsEnum as a type holding its enums rather than as a namespace, and several enum members have new names. The screen still uses the old imports and names, so the project fails to compile. It should compile again and behave exactly as before: the stock grid with its six columns, the footer summing the Total column labelled "Total: ", and the same error message on failure. The sibling listing screens are being brought into line at the same time.

Today the screen imports pellaVo.gsEnum as a namespace. It sets gsGenericDataKind to gsGenericDataKindEnum.CustomControlHorizontal and builds a "Gr_Stocks" editor of kind EditorKindEnum.GRID. Inside that grid it adds six columns of kind EditorKindEnum.STRING: Ed_Codigo, Ed_Nombre, Ed_Familia, Ed_Unidades, Ed_Coste and Ed_Total. It gives Ed_Total a footer operation of ColumnOperationKindEnum.SUM with the literal "Total: ". In two catch blocks it shows a gsAbstractMessage whose Kind is gsMessage.MensajeKind.ACEPTAR. Each of these names belongs to the older pellaVo surface.

The cause is that pellaVo has changed shape. gsEnum is now a type whose nested enums are reached through a static import, so "using pellaVo.gsEnum" no longer resolves. The members have also moved from upper-case or odd names to Pascal-case, descriptive ones. The other listing screens being updated alongside this one show the mapping. GRID becomes Grid, STRING becomes Text, SUM becomes Sum, and the generic data kind for a grid-based listing becomes gsGenericDataKindEnum.Grid. In the ventas-por-medios screen the old List kind also becomes Grid. ACEPTAR in MensajeKind becomes Information. None of this is meant to change what the user sees.

I will switch the import to "using static pellaVo.gsEnum". That keeps the unqualified references such as EditorKindEnum.Grid and gsGenericDataKindEnum.Grid working without touching every call. I could instead fully qualify each name as pellaVo.gsEnum.EditorKindEnum, the way the ventas-por-medios screen already does. That would make the editor lines longer for no gain and break the pattern the tarifas and popup screens follow. ColumnOperationKindEnum is already qualified through pellaVo.Persistence.gsEditor, and MensajeKind through pellaVo.gsMessage, so for those only the member names change.

The point I am least sure of is the data kind. CustomControlHorizontal going to Grid is a rename of the concept as well as the spelling. The tarifas screen makes the same move, so Grid is probably the intended equivalent for a screen built around a single grid editor. Still, I want to check in pellaVo that it lays out the panel the same way, for example that the Canvas set up in the constructor still hosts the grid. Information in place of ACEPTAR is probably the plain acknowledge-only message. I should confirm it still shows the exception text and stack trace without asking a question.

The EditorAdd argument lists stay as they are: positions, widths, captions, field bindings and domain names like DM_MONEY and DM_NUMERIC_3DEC. So do CreateCustomTable and the rest of the data loading; only enum references move. Beyond the screens already being updated, every other file that imports pellaVo.gsEnum or uses the old members needs the same treatment, or the build stays broken. I will search the project for GRID, STRING, SUM, ACEPTAR, CustomControlHorizontal and the old using line rather than trust the compiler to surface them one at a time.

A check should pin down that the screen compiles and opens with the "Gr_Stocks" grid showing the six columns, captions and widths. The Total footer should sum correctly, including with an empty stock table. Forcing an exception in either catch path should still show a message carrying ex.Message and the stack trace. Comparing the layout against the previous look would catch any difference the Grid data kind brings.